On the employee form, choosing a department or a direct (parent) department from its dropdown does not show the choice. A text box sits over each dropdown, and it keeps its old text. The chosen department should show in the text box right away, so the user can see it and confirm it.

The form lays a text box over each of the department dropdowns: txtDept covers cboDept, and txtBigDept covers cboBigDept. Because of that, the text box is what the user actually sees. Nothing I know of copies the selected item into it, so after a pick the visible text stays stale. The form already handles selection changes on cboProduce, so the natural fix is to handle SelectedIndexChanged on each department combo and copy the combo's Text into its covering box.

I use the combo's Text rather than formatting SelectedItem myself, because that gives whatever the combo displays. Setting an index from code also raises the event, which probably fills the box when the form loads a record. That is fine, but I still need to check that the load code doesn't rely on the box keeping a different value. When the index goes to -1, the text may come out empty. A test should pick each department and check that the matching text box shows the same text as the combo.